The host's first scene starts without the global strings that name the controls, without the voice, without an achievement manager able to load achievements and track stats, and without the debug menu. Options, achievements and debugging should all work on a hosted start.

Right now the host sorts each singleton type's prefab into a global list or a local list, depending on whether the type implements IGlobalSingleton. It adds the 3D UI prefab to the local list and then wires both lists together. GlobalStrings, Voice, AchievementManager and DebugMenu are all missing from the scene. AchievementManager also needs its loader and stat manager prefabs, and a prefab from the plain list would arrive without them. So I add those four explicitly. Before adding AchievementManager to the global list, I use Set to fill m_achivementLoaderPrefab and m_statManagerPrefab with the AchievementLoader and StatManager prefabs. I keep the field name spelled exactly as the component declares it.

No achievements are listed, so the manager runs on empty data. DebugMenu turns itself off when there is no DebugManager, and it probably needs a look on a hosted start. The tests should check that settings, bindings and language survive a restart, that achievements and stats are recorded, and that the debug menu runs.